When a super admin opens the permissions editor, picks another super admin and unticks "Superadmin" before saving, the stored rights should drop to a plain activated account with no other permissions. Today that outcome is not guaranteed, so demoting a super admin may leave the account with more rights than intended.

When a user is a super admin, the individual permission checkboxes probably do not reflect that user's real rights, because super admin implies everything. So unticking chkSuperadmin and pressing btnSave most likely writes a string built from stale or implied state, and the user keeps rights nobody chose. The wanted result is deliberately strict: after demotion only the "activated" flag stays set and every other position is zero. I want the editor to rebuild the string from that minimal base instead of inheriting the bits that came with super admin. Where exactly that happens in PermissionsEditor's save path still needs a look.

The test creates a second user with Db.SuperAdmin and reaches the editor through MasterDataAdmin's UserPermissionsLink and btnPermissions. It picks that user in cmbGroup, clears the checkbox and saves. It builds the expected value through Permissions.SetPermissions on "10" padded to Globals.iPERMSTRINGLENGTH and compares it with GetPermissions, so the stored format matches exactly. It waits with Ui.WaitUntil for the stored global_user.permissions value to equal that, rather than asserting right away.